When the vertical list read for the per-section (buibetsu) data fails, GetBuibetsuData can still report SUCCESS, because the later floor structure read overwrites the status. Callers are then told that incomplete data is good. A failed vertical list should end in FAILED.

Right now the method calls ExecProcedureUdtBuiShukeiTateInf and sets SUCCESS or FAILED from dba.ReturnValue. It then goes on to the floor structure read, and that read calls setStatus again. The final status therefore reflects only the floor read, as the existing comment admits. A failed vertical list is hidden whenever the floors load fine. The horizontal list already avoids this by returning at once on failure. The simplest fix that fits the existing pattern is to do the same here: in the FAILED branch, return this.returnResponse(value: ws) straight away, and update the comment to match. I could instead track an error flag and combine statuses at the end, but that would add a second pattern for something the method already handles one way.

The response still carries ws with whatever TateList came back, so the caller gets the same shape it gets from the horizontal failure path. That path's shape is probably worth confirming. A test should replace the ReadBuiBetsuShukeiTateList procedure with one that sets @RETURN_VALUE to a failure value, while the floor data stays valid. It should then check that GetBuibetsuData returns M010_GET_BUIBETSU_DATA.FAILED rather than SUCCESS.